Closing the Buy Moves popup without buying should put the player back where they were. If they came from the Out Of Moves notice, that notice should return and the game should stay paused with zero moves. If they opened it from the top bar's More Moves button, play should simply resume. Without this, a cancelled purchase can leave the level in the wrong state.

The out-of-moves test today only covers buying and giving up. It runs out of moves, opens Buy Moves from the notice, buys, and checks that stars drop to 11 and numberOfMoves is 10. Nothing checks what happens when the player backs out. I expect the popup's Close probably hides itself without knowing who opened it. That would mean it cannot tell whether to restore the Out Of Moves notice or hand control back to the board. I still need to read the Buy Moves close handling and how the pause is held, then make Close return to its opener instead of always doing one thing. The top bar and the notice share the popup, so the fix belongs in how it is opened and closed, not in two separate popups.

The test should cover both paths. From the notice, cancelling must show "Out Of Moves" again. The Moves Counter must still read "0", and a LeftArrow press before the wait must do nothing. From "More Moves", with moves left, cancelling must not show the notice, and the next RightArrow must still move the piece to row 2, column 3.